The SeriesCalendarFrequency members are being renamed across the analytics code, for example Day becomes Daily. The exchange-rate lookup in the series-list code still refers to the old daily member, so it will not build. The lookup has to keep asking for daily rates for every conversion method except weighted.

Right now the exchange-rate lookup passes the series frequency to FindExchangeRateInformation only when the method is CurrencyConversionMethod.Weighted. For every other method it passes SeriesCalendarFrequency.Day, and the comment above the call records that rule. The enum is being renamed across the codebase: Day becomes Daily, Week becomes Weekly, Month becomes Monthly, Unknown and Undefined become None. Because of that, the old name no longer resolves and this file will not compile.

The fix is the same one-to-one rename used elsewhere, swapping Day for Daily. The ternary and the comment stay as they are, so the behaviour is unchanged. I should probably search for any other leftover uses of the old member names in files I haven't looked at yet. A test should check two things: a non-weighted conversion, such as First or Last, still asks the provider for daily frequency, and a weighted conversion still passes the parsed series frequency.